The neighbour-search code in Mongchi is hard to read. Grid coordinates are held in locals named `_1` and `_2`, so every bounds check and tile lookup has to be decoded to see which axis is meant. The comment above the first search also describes the fourth neighbour as "down-left", but it is really the left neighbour. Please make both neighbour lookups say plainly which axis each value is, and correct the comment. The checks, their order and the results must stay exactly the same. This is a readability fix, not a behaviour change.

There are two places in Mongchi that turn a tile's local position into grid indices. The first starts from `tempLIA` and the second from `tempNextLoadArr`. Each adds 6 to `pos.x` and `pos.z`, casts the result to int and stores it in `_1` and `_2`. The first method then checks four neighbours in a fixed order: z+1, z-1, x+1, x-1. For each one it bounds-checks against 0 and 13, asks `TC.GetTileNull`, fetches the tile with `TC.GetTile` and returns early when `IndexSetting` succeeds. The second method does the same four lookups, but it picks the direction at random in a switch and assigns `tempSetGO`. The logic is correct. The problem is that `_1` and `_2` hide the fact that one is the x column and the other is the z row. That makes the calls to `GetTile(_1, _2 + 1)` versus `GetTile(_1 + 1, _2)` easy to misread.

The comment is the other problem. It lists the neighbours as "up, down, right, down-left". The fourth check only decrements the x index and leaves z alone, so it is the plain left neighbour. There are no diagonal lookups at all. A reader who trusts the comment would form the wrong idea of the adjacency rule. I will change it to say up, down, right and left.

The fix is to rename `_1` to `x` and `_2` to `z` in both methods, matching the `pos.x` and `pos.z` components they come from. The code suggests two larger options. One is a small helper that yields the four neighbour offsets, since both methods repeat the same bounds-and-lookup pattern. The other is a named constant for the grid size 13 and the offset 6. I am leaving both out on purpose. The first method returns early in a set order and the second picks by random index, so merging them would put ordering and randomness at risk in a change meant to be behaviour-neutral. The renames alone fix the readability problem without touching control flow.

The points to watch are the ones that must not move. The int cast still truncates exactly as before. Every `< 13` and `>= 0` bound stays the same. The argument order to `GetTile` and `GetTileNull` stays first x, then z. The case numbers 0 to 3 keep their directions, and the first method keeps its up, down, right, left order. The new names are plain words, unlike the old ones, so I still need to check that neither method already has a parameter or local called `x` or `z`. A field with those names would be shadowed, though probably harmlessly. Nothing outside these two methods refers to the locals, so no other file needs to change.

Since no logic changes, a test should pin down that behaviour matches. For a tile in the interior, the first search should still try z+1, z-1, x+1, x-1 in that order and stop at the first neighbour `IndexSetting` accepts. For tiles on each edge and corner, the out-of-range neighbours should still be skipped. The random search should still map case 0 to z+1, case 1 to z-1, case 2 to x+1 and case 3 to x-1.